The method that gathers the selected signal types for an import tab is hard to read and maintain. Its checkbox variables have cryptic one- or two-letter names such as vd, aa, n, cp, fv, p, pE, r and i. That makes it easy to pair a checkbox with the wrong signal tag when someone edits the list, and the order of that list decides what gets drawn. The wanted outcome is each local variable named after the signal type it stands for. Behaviour must not change: the same checkboxes are looked up, and the same tags are added in the same order.

This method takes a pattern string and looks up fourteen checkboxes by name with FindName. The names follow templates like "VideoDigitalImport{0}CheckBox" and "IntercomImport{0}CheckBox". Each checkbox that is checked adds a short tag to selectedTypes, from "VideoD" through "Intercom". A comment says the order of those additions sets the order of the signal-type list passed on to drawing. The tab's custom layers follow after that, taken from CustomLayerComboBox1 or CustomLayerComboBox2 depending on whether pattern is "Excel".

The problem is only with the names. Variables like d, p, pE, r and i say nothing, and some of them mislead: cp is the control checkbox and fv is fibre. Because each variable is bound in one block and checked eighteen lines further down, a reader has to match each short name back to its FindName string. Someone adding a signal type could easily reuse a letter or pair a variable with the wrong tag.

I'll rename each local after the name segment in its checkbox template. That gives videoDigital, videoAnalog, audioDigital, audioAnalog, network, control, sync, fibre, data, powerSupply, poe, rf, hybrid and intercom. Naming them after the template means the name and the FindName string agree, so a mismatch is visible at a glance. I considered naming them after the output tags instead, such as lan, ctrl or pwr. I didn't, because the checkbox names are the stable identifiers in the XAML and the tags are just the values added.

The code suggests a bigger refactor: a table of template and tag pairs walked in a loop, which would remove the repetition entirely. I'm not doing that now. The comment points out that the order matters for drawing, and a plain rename keeps every statement, every FindName string, every tag literal and the order exactly as they are, so it is easy to review. A table-driven version could be a separate change. The custom-layer loop and the comment about GetSelectedTypes stay as they are.

The edge cases stay as they are. A FindName lookup that fails still yields null through the as cast and would throw on IsChecked, same as now. The IsChecked == true comparison still treats null and indeterminate as unchecked. None of the new names clash with other locals in the method that I can see, like selectedTypes, pattern or the loop variable cl. Since data, sync and control are common words, I'll still check that nothing else in the method or its enclosing scope uses them. Nothing else should need to change, because these are locals. I'll probably also look at GetSelectedTypes, which the comment mentions, to see whether it has the same short names and whether to rename them there too for consistency.

For tests, the behaviour to pin down is that, for each pattern, checking a given set of boxes produces exactly the matching tags in the fixed order from "VideoD" to "Intercom", followed by the tab's custom layers. A test that checks all fourteen boxes and compares the full ordered list would catch any mis-paired rename. So would checking one box at a time and expecting only its tag. Running both against the "Excel" pattern and the other pattern also covers the choice between the two combo boxes.